Several UI and scene scripts in the Unity project are written in a compressed style. Fields and methods rely on implicit private access, and many properties, methods, ifs and foreach loops sit on single lines without braces. We want these scripts, including ButtonReference, brought in line with the rest of the codebase's style so they are easier to read, review and diff. Behaviour must not change.

ButtonReference declares _instance, Message() and Awake() with no access modifier, so they are private only by C# default. The target and targetFunction properties are packed onto one line each, as are Awake and the guard that calls SetText once the instance exists. Nothing here is broken. The issue is consistency: the same pattern shows up in ObjectReference, XRayManager, CharactersModelsManager and GameButtonUI. I want explicit private modifiers, getters and setters expanded onto their own lines, and a braced block for every if and foreach. I could run an auto-formatter over the whole project instead, but that risks touching unrelated files and producing a noisy history. A targeted, purely structural pass over these scripts keeps the review easy.

Because the work is formatting only, the main risk is accidentally changing semantics. A braced block must wrap exactly the statement it replaces. For example, `if (--_count == 0)` in XRayManager must still decrement only once, and SetText must run only when _instance is non-null and text is non-empty. Awake still has to touch instance so the button gets made early. No test should need to change; existing behaviour checks should pass as they are, and a compile is the main gate.